Three failures in the desktop client surface badly today. If tag discovery throws right after a successful connect, the exception escapes the connect handler. The session is actually up, but the timer is not started and the user gets no clear message. If the manual update check fails, for example because the cloud is unreachable, the click handler throws and the user gets no explanation. Status messages that say "Disconnected" or "not connected" turn green and mark OPC as online. I want discovery and update-check failures reported in plain words, and status colouring that does not read a disconnect as a connection.

In the connect path, `discoverAndApplyTagsAsync(serverUrl, true)` is awaited with nothing around it. A discovery failure, such as an unreadable saved tag file, throws out of the handler before `tagRefreshTimer.Start()` runs, even though the session already exists. I'll catch it right there. The status gets a "[WARN] Tag discovery failed: " message in dark orange, and the same text goes through `appendStatusLog`. Then the timer starts and the buttons stay in their connected state. I'm not tearing down the session, because the connection itself worked and the user can still disconnect or retry. The reconnect path in the other form needs the same treatment: log the warning and fall back to `tagsLoaded` of 0 so it still reports a reconnect. Its finally comment should stop claiming discovery can escape.

`OnCheckClicked` awaits `runCheckAsync(true)` bare. I'll catch around it, call `refreshState()` so the buttons reflect reality, and show an "Update check failed: …" warning box before returning. The test also expects the update status label to start with "[WARN] Update check failed: ". I'll need to check that `runCheckAsync` or the state refresh produces that label, because this handler alone does not set it.

The colour rule checks `message.Contains("[OK]")` or a case-insensitive "Connected" match. That makes "Disconnected" and "not connected" count as success. I'll keep the substring approach but exclude those two words explicitly, so "Reconnected" still counts. The comment in the other form claims "Disconnected" is treated as success, so it needs the same fix and an update. Tests should pin three things. First, a corrupted tag file after a successful connect yields the WARN status with connect disabled and disconnect enabled. Second, a disposed cloud stub produces the "Update Check Error" dialog. Third, ideally, a "Disconnected" message does not turn green.